The shared Cm.Common library and our local database layer have been updated. The service that wraps web API calls and manages sign-in no longer builds against them. The card-services types are no longer reached the way this file imports them. The sign-in status values have different names. The error-logging call on the database has been renamed. The goal is for this file, and every other caller, to build again against the updated code. Sign-in, retry and error-logging behaviour must stay exactly as it is now, so users see no change.

This service sends requests to the web API. Almost every method wraps its call in a try/catch. On failure it logs the exception through Db and returns a WebApiResponseModel that carries the Error and, in most cases, an empty Response. Most catch blocks await the log call. A few use fire-and-forget with .Forget(): the time zone lookup, the initial load, the result-handling helper and HandleCurrentException. The last two pass true as a second argument. The sign-in method seeds a failure status and skips re-authentication for an AccountLocked user. Otherwise it calls AuthenticateAsync and sets success when an authenticated user comes back. It then writes the result to UserContext.User.SignInStatus and queues navigation to the login page when the result is a failure.

The break comes from the updated dependencies. CardServices in Cm.Common is probably now a static class holding the card-related enums rather than a namespace, so the plain namespace import no longer resolves. A static import brings its nested members back into scope without qualifying every use. On SignInStatusEnum, InvalidCredentials and Success are now UnsuccessfulSignIn and SuccessfulSignIn. The database's LogError is now LogAsync, with the same parameters, including the overload that takes a bool.

I could add a thin LogError wrapper that forwards to LogAsync and keep the old name alive. I don't want two names for the same operation, and the other callers are being moved anyway. That includes the DbManager.Instance call sites and the Config class's task and unhandled-exception handlers, so I am renaming every call. The same applies to the enum: aliasing the old member names would blur what each status means. The sign-in logic maps directly onto the new members. The initial value and the retry check both become UnsuccessfulSignIn, and the authenticated branch assigns SuccessfulSignIn.

I need to keep each call site's await-versus-Forget choice exactly as it is. Awaiting where the code currently forgets would delay returns, and forgetting where it currently awaits would change ordering. The true argument in the two helpers must carry over. The locked-account path also has to stay intact. It still skips the retry, is still overwritten with the failure status, and still leads to the login page. The comment above that block still names InvalidCredentials, which no longer exists, so it is worth rewording. The one catch that returns a null Response rather than an empty model stays as it is.

Other files have to move with this one. The view models and pages that import CardServices need the same static import. Code using PassType and AvailableCardsFilterEnum has to adopt the renamed members. The filter comparison probably needs a cast to int, because CurrentAvailableCardsFilter appears to be stored as an integer. The card database helpers are also renamed in the card management code. I'll search the whole solution for any LogError, InvalidCredentials or old CardServices reference I might miss.

A test should pin down the sign-in mapping. An authenticated result sets SuccessfulSignIn on the user. An unauthenticated one sets UnsuccessfulSignIn and triggers the login navigation. An AccountLocked user skips AuthenticateAsync, ends up UnsuccessfulSignIn and is routed to login. For the API methods, forcing an exception should still produce one logged entry and a response whose Error is set, with the same Response shape as before. Above all, the full solution has to compile.